In the Teleconsulta patient search, a failed lookup currently looks the same as a search that found nobody. A result from an older query can also overwrite the results of a newer one. A failure should show a retry message instead of an empty result. Stale responses should be ignored so the hit list always matches what was last typed.

Right now the debounced search waits 150 ms on the token and then calls `Clinic.Store.SearchPatientsAsync` with `CancellationToken.None`. It assigns the result straight to `_hits` and sets `_searched = true`. On a `ClinicException` it empties `_hits`, but execution still falls through to `_searched = true`. The UI then probably shows "no patients found" when the store actually failed. The cancellation check also happens only during the delay. A slow response for an earlier query can therefore land after a newer keystroke and replace its hits.

I'll put the result in a local variable and assign it to `_hits` only if `cts.IsCancellationRequested` is still false afterward. On failure I'll clear the hits, keep `_searched` false, set `_sayOk = false` and `_say` to the retry message, and return. I'm choosing this over passing `cts.Token` into the store call, because this way the request still completes and only its stale result is discarded. The matching editor search gets the same failure handling. Tests should check two things: an exception produces the message and leaves `_searched` false, and an outdated response does not overwrite newer hits.